The tools page's web view handles load errors poorly. A failed image or script should not replace the whole page. A failed main page should be reloaded once and only then give way to the bundled error page. Users on a flaky connection should still see the tools instead of an error screen.

The tools page's web view loads the remote tools page, and its client reacts to load errors. I want it to tell a subresource failure apart from a main-frame failure using the request's IsForMainFrame. A failed image or script then leaves the current page alone. A main-frame failure while online is retried once by loading the tools URL again. A second main-frame failure switches to file:///android_asset/Content/error.html. The promo panel's client gets a similar check, but there a failed page goes straight to its own error page with no retry. So the retry counter belongs to the tools client only, and it probably needs a reset after a successful load so that one old failure doesn't use up the retry for good. That reset still needs a look.

The test drives the client through a shared helper that calls OnReceivedError on the view's WebViewClient with a fake request and error code -8, while online. It fails an image first, then the page once, and checks that the URL is still the tools page. It then fails the page a second time and checks that the error asset is now shown.